Nothing in the test suite covers the share offered after a level win. A player who has won levels 1–20 and then wins level 21 with three stars is meant to see an offer to share for 10 gems. A successful share should pay out the day's jewels. A failed or closed share should pay nothing and leave the share count in place. None of this is checked today, so a break in the share screen, the reward or the saved counters would slip through. I want a test that plays this path from the start and asserts both outcomes.

The shop tests already run the game from the start against a test server. They check the gem shop, the limited gift, the welcome gift, missions, the back key, the nickname and the debug gates. The share screen that opens after a win is the gap. From the text it shows, it applies to three-star wins past level 20. So I need a player whose levels 1–20 are won. The simplest way is to seed the account on the server under `server.State.Sync`: mark it as having data, give it some power and a `SceneMark` of -1, and add map records 1–20 with three stars each. Then I drive the real level 21. Its tutorial has two hints to click through. After that a single swap makes the three red tiles asked for, and that wins with enough points for three stars. Dumping `ShowShareUiManager` before pressing `_shareButton` lets me assert the description text the player actually sees.

The share SDK's answer has to come from the test. `GAME_SHARE_RESULT` is set in `game.Settings`. When it is left unset the share fails, which gives me the negative case without a separate hook. I set the device through `game.DeviceId`, and I read saved values with `game.Saved`. Other test files are moving to those same two helpers instead of writing `device-id.txt` and parsing `playerprefs.json` themselves, so I follow them and don't duplicate the Base64 record parsing here.

I pull the flow into one helper, ShareAfterWinningLevel21, which takes the share result plus extra commands to run afterwards. Both cases then share the same seeding and moves. The failure case needs only one extra step, closing the share screen with `_closeButton`. Each case gets its own `TestServer` and game, so the first share's saved state cannot leak into the second.

The test should pin down four things after a successful share. The description reads "三星通关！分享给好友，可以领取10颗宝石哦~". A mission line reads "获得宝石10颗". The success screen is present. And `JewelInformationKey_` is saved as 10 with `SharePackageNum` at 0, which I take to mean the day's one share package is used up. After a failed share, the success screen must still appear, no "获得宝石" text should show anywhere, and `SharePackageNum` must stay at 1. I also extend the class summary so it lists the share after a win.